The settings options adapter refers to strings, drawables and its row layout by raw integer IDs such as 2131820592 and 2131558554. These numbers say nothing about which resource they mean. They also break silently whenever the resource table is regenerated and the IDs shift, which would show the wrong text, the wrong icon or the wrong layout with no compile error. The settings list, and the other adapters that inflate row layouts or set backgrounds this way, should refer to their resources symbolically, so the build checks them and a reader can follow them.

Right now the adapter builds `SettingsOptionsList` with hard-coded integers. Entries 1 and 2 get their `OptionTitle` from `context.Resources.GetText(...)` with a numeric string ID. They share one numeric `SettingImage`, which is probably the toggle-on state. Entries 3 to 5 repeat the same pair of numbers for `MainImage` and `SettingImage`. `OnCreateViewHolder` inflates the row with a bare 2131558554. Android resource IDs are assigned at build time. Anyone adding or renaming a resource can make these literals point at something else, and the compiler can't catch it.

The fix is to replace each literal with its generated `Resource` constant. I'll use `Resource.String.dupes_auto_selection` and `files_deletion_prompt` for the titles. The images become `Resource.Drawable.ic_auto_select`, `ic_delete_prompt`, `toggle_on`, `ic_settings_option` and `ic_arrow_forward`. The row layout becomes `Resource.Layout.settings_option_row`. I could keep the numbers and add comments, or wrap them in local constants, but neither fixes the drift, because the numbers would still be frozen. The generated constants are the only thing that stays in sync with the resource table. I have to map each number to the right name carefully. Entries 3 to 5 share identical values and have no title, so their visuals should stay the same after the swap.

The same pattern exists in the filter adapter. It inflates `select_filter_row` and switches between `btn_shape_bg` and `btn_shape_bg_deselect` depending on `IsSelected`. The item option adapter inflates `item_option_row` the same way. Both need the same treatment. Other numeric IDs elsewhere in the project still need a look. A test, or at least a manual check, should confirm that each settings row shows the expected title and icons, that the filter's selected and deselected backgrounds aren't swapped, and that every row layout inflates without a resource-not-found error.